The GPU utilization reading goes wrong once processes start or exit after monitoring begins. Engines used by newly launched programs are never counted, and counters for programs that have exited linger. The reading should follow the processes running now, so that it matches what is actually using the GPU.

Read() sums NextValue() over every counter in _util, and that list is built once. But "GPU Engine" instances are tied to processes. A game or renderer that starts later has no counter in the list, so its load never shows up. Counters for processes that have ended stay in the list, and their calls probably just throw into the empty catch. So on every read I list the category's instance names again. I keep those whose phys_ index equals _idx and skip the GDI, LegacyOverlay, Security and VR engine types. Then I dispose and remove the counters that are no longer live, and add read-only counters for the names that are new.

A new counter's first NextValue only sets its baseline, so a newly seen process adds nothing until the next sample. That is acceptable. Listing instances can fail, so the whole refresh sits in a try/catch and a failure falls back to the existing list. Each counter creation is guarded on its own, so one bad instance does not block the others. I should check whether the code that first builds _util uses the same filter, so both agree. A test should start a GPU-using process after monitoring begins and check that its engines are counted. It should also check that counters of exited processes are disposed and dropped.